In the accounting-period range selector, leaving the end-period field rejects the selection with "末期间值不能小于始期间值" whenever the end period number is smaller than the start period number, even if the end year is later. Cross-year ranges such as year one period 10 to year two period 3 are wrongly blocked and must be allowed.

Right now UNEQiJianEnd_Leave compares only UNEQiJianEnd.Value against UNEQiJian.Value. If the end is smaller, it shows the message and resets the end period to the start value. The year pickers UCKuaiJiQiJianYear (start year) and UCKuaiJiQiJianYear1 (end year) are not considered, so a range that spans a year boundary gets corrected even though the end year is later. I will make the period comparison depend on the years: it only applies when the end year is less than or equal to the start year.

I am keeping the check as a guard inside the existing condition rather than building a combined year-period ordinal. That is the smallest change, and the reset to the start period still makes sense in that case. One edge case stays open. With an end year earlier than the start year and an end period that is not smaller, this handler still lets it pass. Whether the year fields reject that on their own needs a look. Tests should cover: the same year with a smaller end period (still rejected), a later end year with a smaller end period (accepted), and the same year with equal periods (accepted).